When vectors and float properties are serialized with MyJsonWriter, each float is widened to double first. The JSON then shows widening noise such as 0.100000001490116 instead of 0.1. Float values should come out at their float precision, so the output is shorter and readable.

Right now both Vector3 and Vector2 writes, and the Write(string, float) property helper, cast every component to double before calling base.Write. Widening a float to double keeps its exact binary value. Formatting that double then prints the digits of the float's approximation, not the short decimal the float stands for. That noise is the problem. The fix is to pass the floats through unchanged and let the base writer format them as floats. For that, LitJson.JsonWriter needs a Write(float) overload, which probably has to be added in the JsonWriter source alongside this.

If that overload is missing, Write(v.x) silently resolves to Write(double) through the implicit conversion, and nothing changes. So I need to confirm that overload resolution actually picks the float version. The float formatting should use the invariant culture, like the double path presumably does, and round-trip at float precision. NaN and infinity need the same treatment the double path gives them. A test should write Vector3(0.1f, 1.5f, -2f) and expect the bare literals 0.1, 1.5 and -2. It should also check that reading the output back gives the same floats.